Calling getAddr on the tree-view display-info wrapper can fail or hand native code an unreliable address. The helper struct's contents should go into a stable block of native memory sized to its marshaled layout. The same address should be reused on every call and refreshed each time.

Right now getAddr boxes _helper_struct, pins that box with GCHandle.Alloc using GCHandleType.Pinned, and takes AddrOfPinnedObject as the target for Marshal.StructureToPtr. The pinned object is a boxed copy in managed memory, not a buffer laid out for native code. A pinned handle probably throws for a helper that is not blittable, and a tree-view item likely carries a text field. Even when pinning succeeds, the marshaled size of NMTVDISPINFOHelper can differ from the box's managed size, so StructureToPtr could write past the object.

I'll get a real native buffer from Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMTVDISPINFO.NMTVDISPINFOHelper. I keep the existing shape: allocate once when _addr_of_struct_fld is IntPtr.Zero, then StructureToPtr on every call so native code sees the latest contents. After this, _gc_handle_fld is no longer set. Any cleanup that frees that handle still needs a look, and probably should call FreeHGlobal on the address instead. Because fDeleteOld stays false, marshaled strings from earlier calls are not released. A test should check that repeated calls return the same address and that PtrToStructure reads back the updated values.